The cash payment tab in the SellaFen point-of-sale still declares a page layout and imports several namespaces from other modules (receipts, kitchen orders, main registers, payment types) that it does not appear to use. It is a tab inside the pay page, not a page of its own. It should carry only what it needs, so it is clear which module code it depends on.

Today `CashPay` derives from `ComponentBase` and is marked `[Layout(typeof(SellaFenLayout))]`. It also pulls in usings for the receipt pages and components, the kitchen order model, and the main register and payment type consumers. Blazor applies a layout attribute only to a component rendered through the router. For a tab nested in the pay page it does nothing. It only suggests the component is a routable page. The extra usings look left over from code that moved elsewhere. They probably resolve to nothing the class touches, but I'll confirm that by building after dropping them. Before removing the attribute I also need to check the markup for an `@page` directive. If one exists, the layout does matter and has to stay.

I'm giving `CartPay`, `MobilePay`, `InvoicePay`, `PrePaymentInvoice` and `InvoicePayMenu` the same cleanup, so the payment components stay consistent. The new `SplitPay` tab follows the same pattern and has no layout attribute. A check should confirm that the project builds, that the pay page still renders inside `SellaFenLayout`, and that the cash tab behaves as before.